The main shell no longer builds cleanly against the current infrastructure and libraries. The tree-search calls in the pane layout-saving code no longer resolve cleanly. The pane-change notifications use PaneAction names that probably don't match what subscribers now expect.

I want the application to build and start again with the same behaviour. Pane grid layouts should still be saved. Listeners should still hear about the newly active pane before the old one.

Startup should keep loading every module that App.config lists, from the assemblies next to WellaVo.exe. That config-to-assembly agreement should be checked automatically so a missing or unlisted module is caught early.

When saving layouts, the code walks each pane's logical children for RadGridView instances using extension-method syntax, p.FindLogicalChildren. Each grid is saved under the pane's type name in a PropertyStore keyed by the assembly name. It then looks through the grid's visual children and saves only the first nested grid under the same key. RadDocking_ActivePaneChanged publishes MainAreaTabChangedEvent with PaneAction.Gotfocus for the new pane, then PaneAction.Lostfocus for the old one, skipping either when it is null.

The extension calls probably become ambiguous because another imported namespace, perhaps from Telerik, brings in same-named extensions. I could drop a using directive instead, but the file probably still needs those namespaces for other types. Calling VisualAndLogicalTreeHelper.FindLogicalChildren and FindVisualChildren statically names the intended helper and leaves the traversal and the first-nested-grid rule untouched. Another file hits the same kind of clash with DelegateCommand, and an alias to the Prism type settles it there.

For the pane events I switch to PaneAction.Added and Removed. I keep the new-before-old order, the null checks and the comment describing that order, reworded to the new names. I still need to check every MainAreaTabChangedEvent subscriber to confirm they handle Added and Removed and nothing still compares against the old names.

The startup check is best pinned by tests that read WellaVo.exe.config's modules section. The first test checks that each configured module's assembly file exists in the output folder and that its type is an IModule. The second checks the reverse: every concrete IModule found in WellaVo.*.dll is configured. For that direction, partial type loads must be tolerated, since WPF-based types may fail to load under Mono while module classes load.